Creating an app connection and regenerating its API key each build a key on their own: they generate it, hash it, and store a prefix. The two copies could drift apart, for example if the prefix length or format changes in only one of them. Both paths should fill in the connection's key fields the same way from one shared place. Callers should see no change in behaviour.

Right now `NewKey` returns "msk_" followed by the lowercase hex of 32 random bytes. The create path then sets `ApiKeyHash = Hash(key)` and `ApiKeyPrefix = key[..12]` inside the `AppConnection` object initializer. The regenerate path, once it has found the connection, assigns the same two properties again by hand. Both return the plain key to the caller. The hash-and-prefix rule therefore lives in two places, and `NewKey` alone doesn't capture it.

I'll fold generation and assignment into one private static helper, `SetNewKey`. It takes the connection, sets the hash and prefix, and returns the plain key. I prefer this to keeping `NewKey` and adding a second helper, or returning a key/hash/prefix tuple, because both callers already hold the connection, and a tuple would still leave each caller doing its own assignment. The create path's initializer shrinks to `CompanyId`, `Name` and `AppType`. The helper must run before `Add` and `SaveChangesAsync` so the stored row holds the fields. Slicing 12 characters stays valid because the key is always "msk_" plus 64 hex characters. I'll check that nothing else in the class still calls `NewKey` before removing it. A test should confirm that, for both create and regenerate, the stored hash equals `Hash` of the returned key and the prefix is its first 12 characters, and that regenerating changes the key.